When the AZT seal sync deletes a stored seal and then fails to write it back, the seal is lost. The sync still looks successful, so the last sync time may move on. Delete and re-insert should succeed or fail together, and failures should surface to the caller.

Right now, for each AZT row, SyncAZTSealCode runs the delete on buz_seal by AZT_ID at once, through its own OraHelper.ExecuteScalar call on the EPS connection. The insert for rows whose SEAL_STATE is 1 is queued on its own. If that insert fails later, the delete has already committed and the stored seal is gone. The catch block only writes ex.Message to SynceAZTSealCode.txt and swallows the error, so the caller sees success. The sync time then probably advances past the lost seal.

I'll put the delete into the same sqlList/paralist that already holds the insert. That way both go through whatever batch call runs that list, which probably runs it as one transaction. That needs confirming. I'll add a rethrow after logging so callers see the failure. Another way would be to keep calling ExecuteScalar and delete only after a successful insert. That still leaves a window where the two steps can fail apart. The queued delete has to come before its insert in the list order. A test should make inserts into buz_seal fail for one azt_id. It should then check three things: SyncAZTSealCode throws, the existing row survives, and last_sync_time for BUZ_SEAL stays the same.